Sorting a grid column throws an exception when any row in that column has an empty cell, in every comparison mode. Empty cells should sort cleanly, placed before cells that hold a value, so that grids with blank entries can still be sorted.

Right now the row comparer picks nCompMode from m_nCompModes for the column m_nColIdx. It then goes straight into the switch. In string mode it calls Value.ToString() on both cells, so a null Value throws. The old comment says the other modes behave the same way. So one blank cell anywhere in the column breaks the whole sort.

I'd rather guard once before the switch than patch each case. A single check covers every mode, including any added later. When either value is null, I set nRes to the difference of two flags: 0 for null and 1 for non-null. That makes two nulls compare equal, a null compare less than a value, and a value compare greater than a null, which sorts blanks first in ascending order. When both values are present, the existing per-mode logic runs unchanged. This is also where the stale comment saying every cell must be non-null goes away.

Tests should cover the null/null, null/value and value/null cases in each mode. They should also cover a whole sort of a column that contains blanks.